The communications and GUI code raises a batch of compiler and analyzer warnings: unused locals, values assigned and then overwritten, casts that do nothing, and an unused socket send result. The noise hides real warnings and makes the receive and checksum code harder to read. I want these warnings cleared without any change to how commands are sent, received, validated or stripped.

In the receive routine, `BufferReceiveData` is filled by decoding an empty `ReceiveData` buffer, which does nothing useful. `isMessageValid` is never used, and `stripdata` is set to "" and then immediately overwritten before being returned. Elsewhere, `stripdata = ""` comes right before `StripCommand` assigns it again. The checksum loop casts `savedcheck + Data[i]` to int, but adding a char to an int already gives an int. The send path stores `bytesSent` and never reads it. The fix is to declare `BufferReceiveData` without a value, drop the unused locals, return `StripCommand` directly, and call `Send` without keeping its result. I am not adding a check on the number of bytes sent, because that would change behaviour, and this pass is cleanup only.

The same cleanup applies in the other files. There is a redundant `(int)` cast on `InBufferSize`, an unused `SerialPort.GetPortNames()` array, and a throwaway `new byte[1]` for `bytes2Send`. `ports.GetValue(i)` becomes `ports[i]`. Two things still need a check. First, the compiler must accept that `BufferReceiveData` and `bytes2Send` are always assigned before use. Second, `ports` must still be declared in the port-listing method. A test should confirm that framing, checksum validation and stripped output are unchanged for valid and corrupted frames.